On the Ultimate wired controller, resetting the key-mapping page while profile 2 or profile 3 is selected restores the wrong defaults: that profile receives profile 1's factory key map, not its own. Resetting the key-mapping page should put back the selected profile's own factory key map, so each of the three profiles keeps its distinct defaults.

In the key-mapping branch of the reset, the code checks UltimateWiredAdvance.getCurslot(). For slot 1 it writes a DeepCopyByXml into ultimatewired_record.record2.map_key, and for slot 2 into record3.map_key. In both cases the source is ultimatewired_record_reset.record1.map_key. This looks like a copy-paste slip: the destination was updated for each slot but the source was not. I'll read from record2 and record3 in ultimatewired_record_reset, matching the destination. That keeps the same DeepCopyByXml pattern, so each slot still gets its own copy and does not alias the reset record.

Nearby code also keeps the profile index in Tools.Const.cur_index, and the profile-switch handlers now set it next to setCurslot, so the two should stay in step. A test should fill the reset record with a different key per profile, select slot 1 or 2, reset the key-mapping menu, and check that only that slot's map_key now matches its own reset entry while the other slots stay as they were.